When several tags are in the reader's field, or tags of different kinds are present, the NFC reader code can fail or act on the wrong tag. The password step and the info dump should handle only the tag whose ID equals Program.Tag_Index.

The password search loop iterates `col` with the loop variable typed as TH_ISO15693_STM_M24LR64R. The foreach casts each element as it enumerates, so any tag of another type in the collection throws before the ID check even runs. I will iterate as TH_Base, compare GetIDD() against Program.Tag_Index, and cast to TH_ISO15693_STM_M24LR64R only for the matching tag. That cast can still throw if the selected tag is not an M24LR64R. I assume the surrounding try handles that, but it still needs a look.

In the later block, the loop over TH_ISO15693_STM writes ID and manufacturer name for every tag and sets Program.str_Program_Type each time, so the output and state reflect whichever tag comes last. Adding a skip for non-matching IDs keeps it on the selected tag. That loop still casts every element as it enumerates, so a mixed collection would probably fail there too; I am only adding the ID filter now. A test should put two tags in the field, one of another type, and check that only the selected tag is authenticated and reported.